Once the game scene loads, the game never actually starts. It does not register as the current game, its services and player logger are never set up, and the loading screen stays up. A new offline game should also get its local save, so play can begin and be saved.

Today TM_Game only builds its online synchronization service, in the method just above OnDestroy. Nothing hands the game to `GameManager`, calls `InitializeServices`, creates `PlayerLogger`, or runs `InitializeGameCoroutine`. So nothing hides the loading screen or raises `StartNewGame`. I'm putting this in `Start` rather than next to the existing setup. By the time `Start` runs, every object in the freshly built scene has finished its own setup, and `GameManager` is probably reached through its singleton. The coroutine is stored in `InitializationCoroutine` so it can be stopped later, and its completion callback hides the loading screen and then raises `StartNewGame`.

Edge cases: a local save is requested only for an offline game with no `LocalGameSave`. Online games and games loaded from a save keep their current state, though `GetLocalGame` itself still needs a look. A test should launch a new solo game and check four things: the loading screen goes away, `StartNewGame` is raised once, a local save exists, and a game resumed from a save does not get a second one.